The decrypt routine treats every ciphertext as the legacy simple format, so payloads produced with AES cannot be decoded through it even though their header marks them. Decrypt should accept both kinds transparently. Separately, the generated code groups should come out separated by spaces.

Today decoding builds an LYSimpleHeader from the decoded bytes and then always runs the simple path: it takes the key from the header when IncludeKey is set, or the UTF-8 bytes of cipherKey otherwise, and continues from HeaderLength. The header reads only the top bit of its third byte, for IncludeKey, and ignores the low seven bits. So nothing tells AES-encrypted data apart. I will have the header expose those low bits as a type value and branch right after parsing it. When the type is Aes, I hand the original cryptograph string and cipherKey to _DecodeAES. That path still needs a look to confirm it takes those arguments. I branch here rather than adding a separate entry point because the data already records its own format.

One edge case matters: existing ciphertexts probably have zero in those low bits. The legacy enum member needs value 0 so they keep decoding, and I must check that. Separately, the code-grouping helper calls list.Join() with no argument, and I want an explicit " " separator. Tests should round-trip AES data, decode legacy data both with and without an embedded key, and assert that the grouped output is space-separated.